The bonus pickup code hard-codes its tuning values: bounce when a bonus lands in a bucket, the "not moving" distance, the delay before a caught bonus takes effect, the fade duration, and the receiver expand and shrink scales. Tuning them means hunting through method bodies. The fade length is also written twice and can drift apart. The colour and apply switches also label real bonuses by the enum's range markers, which hides which bonus each branch handles. I want these values named and tunable in one place, and every branch labelled by its real bonus. Gameplay must stay exactly as it is now.

Right now the bonus object scatters bare numbers through its logic. When it enters a bucket it sets restitution to 0.25f. Outside a bucket, moving less than 0.5 units per update counts as motionless, and more than 2 seconds of that starts the fade. Inside a bucket, more than 1.5f seconds triggers `_Apply()`. The fade starts at 0.3f, and `Draw` lerps alpha from 255 down to 0 against that same 0.3f. Expand uses `SetScale(1.6f)` and shrink uses `SetScale(0.8f)`. These values are what a designer wants to tweak. The sibling code I'm touching already moves its tuning into `Globals`: the bonus manager's sprite size and spawn frequency, the score multiplier limits and point values, and ball damping and restitution. So I'll follow the same path here: `IN_BUCKET_RESTITUTION`, `MOTIONLESS_DIST`, `BONUS_TIME_BEFORE_APPLYING`, `BONUS_DISAPPEARING_TIME`, `RECEIVER_EXPAND_SCALE` and `RECEIVER_SHRINK_SCALE`. Each needs its current value in `Globals`, and I still need to add and check them there.

The fade duration matters most. The start value in the disappear method and the lerp's upper bound in `Draw` must be the same number. If they differ, alpha would not begin at 255, or would jump. One shared constant removes that risk. The 2-second motionless threshold is a separate tuning point, and I'll leave it as it is for now. The comment about "0.5 units" stays accurate only while `MOTIONLESS_DIST` is 0.5.

The second problem is in the switches. In `GetColor` and in the apply switch, two branches use `EBonus._FIRST_BONUS_MULTI_` and `EBonus._FIRST_BONUS_SOLO_` as case labels. From context, they stand for the curve-gen-disabling malus and the colour-change bonus. Those names are range markers for random selection, not bonus identities. Using them as labels ties behaviour to enum ordering: if someone inserts a bonus or moves a marker, the branch silently starts handling a different bonus. I'll label those cases `EBonus.DISABLE_CURVEGEN` and `EBonus.CHANGE_COLORS`. The markers probably share values with those members. C# would reject a switch that has both an alias and its target as labels, so a clean compile is a useful first check. In the same spirit, the score display's curve-gen timer assigns `tr_bonus` with the marker and should name `DISABLE_CURVEGEN`. The random picker should do the reverse and use `_FIRST_BONUS_SOLO_` as its range start, because that is exactly where markers belong. The picker's comment also needs fixing: it mentions GHOST and DUMMY, when what multiplayer actually excludes is everything before `_FIRST_BONUS_MULTI_`, including `CHANGE_COLORS`.

I considered putting the constants as private consts in this class, the way the ball class keeps `DISAPPEARING_TIME`. I decided against it. Receiver scales and bucket timing are game-wide tuning, and the surrounding work gathers that kind of value in `Globals`.

Tests should pin down that nothing changes. The `Globals` values must equal 0.25, 0.5, 1.5, 0.3, 1.6 and 0.8. `DISABLE_CURVEGEN` must still map to BLUE and `CHANGE_COLORS` to RED. Applying each of those two bonuses must still reach `MalusDisableCurveGen` and the recolour loop. The fade alpha must be 255 at the start and 0 at the end. Solo and multiplayer random picks must stay inside their old ranges.